The mobile-shutter management picks the wrong row of its coefficient tables for some seasons. In cooling season the occupied and unoccupied lookups return the winter row. "Heating with cooling" falls through to the summer row. For the PM2 types (automatic 45°, fixed-blade manual, sun tracking), "heating with cooling" matches nothing and raises the "Cas non prévu" simulation error. Winter must map to the winter row, both "heating with cooling" and mid-season to the mid-season row, and cooling to the summer row, consistently across all three lookups. Otherwise solar protection results are wrong or simulations fail.

Today getLineInocc returns 3 and getLineOcc returns 0 when m_Saison is E_Saison.Refroidissement, so cooling season gets the winter row. The mid-season test in all of these methods compares m_Saison with E_Saison.MiSaison twice. The second operand looks like it should have been another season, and E_Saison.Chauffage_Avec_Refroidissement is probably the intended one. As a result, "heating with cooling" is not caught by that test. In getLineOcc and getLineInocc it drops to the fallback, which the doc comment describes as the winter row. In the PM2 lookup, the three branches for Automatique_45, Manuel_Lame_Fixe and Sun_Tracking handle only Chauffage_Sans_Refroidissement, MiSaison and Refroidissement. A "heating with cooling" season with one of those types therefore reaches the SimulationException.

The PM2 branches already show the intended mapping: Chauffage_Sans_Refroidissement is the first row, mid-season is the middle row, and Refroidissement is the last row. So in getLineInocc and getLineOcc I make the winter test check Chauffage_Sans_Refroidissement instead of Refroidissement. In every duplicated mid-season test I replace one MiSaison operand with Chauffage_Avec_Refroidissement. Cooling then naturally reaches the fallback branch of the two simpler methods, which is the summer row. I keep their existing shape, where the last case is the default, rather than adding an explicit Refroidissement test. The doc comment on getLineOcc currently says that winter is the catch-all, which contradicts that. I rewrite it so summer is row 5 in the simplified modes and 2 otherwise, and any season that is neither winter nor mid-season counts as summer.

Edge cases: the fallback in getLineOcc and getLineInocc now also catches any other E_Saison value, if the enum has more. That matches the documented "counts as summer" rule, but it is worth checking what the enum contains. In the PM2 lookup, only an unhandled season or shutter type still reaches the exception. Callers or reference results that were tuned to the old swapped rows probably need review, since outputs for cooling and "heating with cooling" seasons will change.

A test should set each season in turn and assert the row index. For getLineInocc, winter gives 3, "heating with cooling" and mid-season give 4, and cooling gives the summer row. For getLineOcc, winter gives 0, the two mid cases give 1, and cooling gives the summer row (5 or 2 depending on mode). For each PM2 type, Chauffage_Avec_Refroidissement should return 7, 4 or 1 instead of throwing.